When the level server is unreachable, has no URL configured, or sends a broken zip, the level update misbehaves. An unreachable server logs an error. With no URL, the update stalls without ever finishing or telling the player anything. A zip that breaks off halfway is still opened, which throws a ZipException and leaves the loading bar on screen. A zip that arrives after the no-internet notice has appeared still gets unpacked. In every one of these cases the update should end quietly: show the no-internet notice where it applies, hide the loading bar, and leave the levels on disk untouched.

The update in RemoteLevelsConfig runs two coroutines side by side: StartUpdateProcess and StartShowingLoadingBar. Both the no-internet check and the URL wait try to stop the update with StopCoroutine("StartUpdateProcess") and StopCoroutine("LoadAndCacheLevels"). The existing comment says it plainly: stopping by name only affects coroutines that were started by that name. UpdateAllLevels starts StartUpdateProcess from an enumerator, and LoadAndCacheLevels is yielded directly rather than started. So those stops do nothing, and a download that finishes after the no-internet notice still unpacks its levels. The smallest fix is to start both by name, StartCoroutine("StartUpdateProcess") and StartCoroutine("LoadAndCacheLevels"). Then the existing stop calls work as intended. The alternative would be to keep Coroutine handles and pass them around, but that means restructuring code that already expects name-based stops.

The version check catches one exception type and sets serverVersion to -1. A network failure or timeout surfaces from Result wrapped in a TargetInvocationException, which falls through and probably ends up logged as an error. I'll catch that case, log the inner message as a warning, and set a failure flag. When the flag is set, StartUpdateProcess just yield-breaks. The no-internet check is already running at that point, and it owns the notice and the end of the run after its grace period. So the update shouldn't also declare itself complete.

The no-URL path has a gap of its own. When the wait hits maximalTimeout, it stops the coroutines but never shows the notice or sets isUpdateCompleted and isInited. The no-internet check only starts after that wait, so nothing else will finish the run. In that branch I'll show NoInternetConnectionView and set both flags, the same way the no-internet check ends a run.

For the zip, DownloadFileCompleted sets isZipDownloaded on error too, so the wait always ends, but the half-written file is opened afterwards anyway. I'll record whether the download failed or was cancelled (args.Error or args.Cancelled). If it did, I'll hide the loading percents and yield-break before unpacking. The version is saved before the download on purpose, so a cut-off zip isn't fetched again on every start. That stays as it is.

For tests, the unreachable-URL case should also run with an empty URL. Each boot should be wrapped in HostFixture.Log, asserting no "Error:" appears and that the no-internet view is shown, and after both boots that levelsVersion stays 0 and that MovesLimit is unchanged. A new test needs a small TCP server on a free port. It answers the version request with "5" and answers the zip request with a Content-Length for the full body, but sends only part of it, in two writes with a pause between so progress is reported, and then closes. Optionally it waits on a ManualResetEventSlim before sending the zip. With 100000 of 200000 bytes sent, the test should assert that the config is initialised, that the log has no ZipException, and that the loading bar is gone.

The second case builds a real zip from HostSetup.LevelFiles() and holds it back until the no-internet view is shown, then releases it. The test should then confirm that level_001.json never appears in the data folder. RunUntil there probably just runs out its frame budget, and the assertion afterwards is the real check. The server thread must be a background thread, so it doesn't keep the test process alive.